Three things in tasks and backups are wrong. Restoring a backup brings back the views, but the user's favourites are lost. The task counter on the main menu never reflects today's planned, unfinished templates. A template created in the templates tab is saved with no record of the day it was made.

Each should behave correctly: favourites survive a backup and restore, the menu shows how many of today's tasks are left, and a new template is saved as made today. Tests should cover all three so they do not come back.

Each problem has a clear cause. `View_TaskManager.GetTodaysTasks` simply returns 0, so `View_Menu.Instance.taskCount` cannot show anything useful. `TemplatesManager` builds a new `Task` with a name and pictograms but never sets `currentDay`, so the saved template carries whatever default that field has. The backup's list of `parts` in `CustomData` covers "Config" and other folders but not "CONFIG". I believe that is where `UserConfig.SaveFavourites` writes, so favourites probably never make it into a backup, though I should confirm the path.

For the fixes, `GetTodaysTasks` should count templates whose `days` entry for the current weekday is set and that are not `IsDone()`. When neither `templates` nor `tasks` is loaded yet, it should load them from file first, because the menu may ask before the task manager has ever been opened. A new template gets `currentDay` as the number of days since `DateTime.MinValue`, which I expect matches the tests' `Today` helper. Adding "CONFIG" to `parts` is the narrowest fix for the backups, rather than special-casing favourites inside the backup code.

The tests need to pin down each fix:
- In the backup-and-restore test, add a favourites entry of 1101 and save it before creating the backup. After the restore, assert that `UserConfig.favourites` holds exactly that one list.
- In the template-to-task test, after writing one template for today, enable the menu and assert the counter text is "1". That exercises the path that loads from file.
- A new test starts the demo app, opens the templates tab and adds "Wieczór" through the name dialog. It then picks a pictogram and reads the templates file back, checking both the name and that `currentDay` equals `Today`.

A run that crosses midnight could make the date check flaky, but that risk is small.